After logging in or signing up, the app saves the user's password in PlayerPrefs so it can log in again at the next start. The password should not be kept on the device. A restart should still resume the user's existing session, and the user should land on the login screen once that session has expired. Separately, saving changes on the My Account screen currently runs through the login success and failure path. It should report its own success or failure and not replay login work. A cancelled request should not crash the error logging.

Right now `Login` and `SignUp` write both the username and the password into PlayerPrefs. `AutoLogin` reads them back and calls `ParseUser.LogInAsync` with them. The password only needs to live on the device because auto-login repeats a full credential login. Parse already issues a session token on a successful login or sign-up. If I keep that token instead, `ParseUser.BecomeAsync` can restore the user without any credentials. It also means an expired or revoked session sends the user back to login. Before, what did that was a password change.

I'll store the token in the success branch of `WaitForUserTask`, next to where `KEY_LOGIN_SUCCESS` is set, reading `ParseUser.CurrentUser.SessionToken`. That branch runs for both login and sign-up, so one write covers both. `AutoLogin` then reads the token key and calls `BecomeAsync`. The key needs a new constant beside the existing ones. `Logout` deletes the token key as well. It also keeps deleting `KEY_PASSWORD`, so a password left over from an older install gets cleaned up. That is why `KEY_PASSWORD` stays defined. An install that saved only a password and never a token will have an empty token on its first start. `BecomeAsync` should then fail, and the user logs in once.

The My Account save is a separate problem. `UpdateUser` launches `WaitForUserTask` on the save task, and `MyAccountState` subscribes to `onLoginSuccessEvent` and `onLoginFailEvent` to hear the result. So each profile save re-runs the login success branch, including the ghost query, and fires the login events. I'll add a dedicated `WaitUpdateUser` coroutine. It waits for the task, calls `onUpdateFailEvent` on fault or cancel and `onUpdateSuccessEvent` otherwise, then calls `ClearEvents`. The update events take no arguments, so `OnChangeSuccessAction` loses its `User` parameter and reads the name from `UserManager.LocalUser`. I still need to make sure the two events are declared and that `ClearEvents` resets them, so a save's subscribers fire only once.

`ShowErrors` loops over `aggregateException.InnerExceptions`. When a task is cancelled rather than faulted, `task.Exception` is null, so that loop would throw. Both wait paths treat `IsCanceled` as failure and call `ShowErrors`. I'll keep the first log line and return early on null. The same guard belongs in the matching method in the logic-object class.

I considered storing the password in some obscured form instead of dropping it. But Parse already gives a token whose lifetime the server controls. Using it also lets an expired session lead to the login screen on its own, with no extra checks.

For tests, the sign-up test should assert that the `KEY_PASSWORD` preference is empty after signing up, and that a restart still reaches the main menu as the same user. The old test that changed the password on the server no longer describes the trigger. It becomes a test that expires the single `_Session` row, by setting `expiresAt` to yesterday, and then expects a restart to end on the login screen. It would also be worth checking that a profile save reaches the profile state without firing the login handlers, and that logout clears the token key.